The iOS app no longer builds against the shared App, whose constructor now expects a keyboard dependency just before the bundle path helper. iOS has no keyboard implementation to offer. The iOS app should build and start up as it did before.

Right now the iOS startup calls LoadApplication with a new App that gets the audio player, vibration, UniqueIDHelper, MaxFontSize, ReviewRequest, InAppPurchase and BundlePathHelper, in that order. App's constructor now takes an IKeyboard keyboard between inAppPurchase and bundlePathHelper. Because the arguments are positional, BundlePathHelper lands in the keyboard slot and the call no longer compiles.

I could write an iOS IKeyboard class, but iOS has nothing to provide there. So I'll pass null in that position and keep BundlePathHelper last. The headless ServerTests already build App with null for both inAppPurchase and keyboard, which suggests App handles a missing keyboard. The constructor lines I can see assign no keyboard field, but I still need to check that nothing later dereferences it without a null check on iOS. A test should pin down that building App with a null keyboard starts cleanly and still gets a server user id. The headless Install helper in ServerTests already does this.